The codebase contains several hand-written dot-product helpers and inline component-by-component dot-product expressions. These duplicate the engine's own vector math and scatter the same formula across files. Every dot product should use the standard engine call, so there is one consistent way to compute it.

In PoserHighlightController, the world-to-local conversion projects the offset `d` onto `transform.right`, `up` and `forward`. It does this with a private static `Dot` that multiplies and sums x, y and z by hand. `Vector3.Dot` computes the same sum of products, so swapping it in should leave the math unchanged. Perhaps there are last-bit float differences if the engine groups the operations differently, which shouldn't matter here. After the swap, the local `Dot` has no callers in these lines and can go. I should still search this file for any other caller before deleting it.

The same cleanup applies elsewhere. The `Runner` static class has its own `Dot` used in its screen-projection code. The DigitalRubyShared drag code spells out the depth sum inline. Both become `Vector3.Dot`. The `Scale` helper stays untouched. A test should confirm that a fixed world point maps to the same local coordinates as before, including under non-uniform scale.